The local variable names in the morning and night notification scheduling methods say "two days from now at 9" and "at 21". The actual times vary with the id and the configured hours, so the names mislead anyone reading the code. Rename them to describe what they actually hold, without changing any scheduling behaviour.

In the morning notification method, the fire time is today plus 1 + id days plus `_morning` hours. The comment already says id 0 fires tomorrow and id 2 fires three days ahead. The night method builds the same thing with `_night`. Even so, the locals are called `twoDaysFromNowAt9` and `twoDaysFromNowAt21`. Both parts of those names are wrong: the offset is not two days for most ids, and the hour comes from configurable fields rather than fixed 9 or 21. Someone adjusting `_morning` or the day offset would be misled by these names.

I'm renaming them to `morningTime` and `nightTime`. These names describe the role of the value, not a particular value, so they stay correct if the offsets or hours change. I considered encoding the offset in the name, but that would go stale just as the old names did. The rename is purely local. The delays, the id passed to `SendNotification`, the message lookups and the night id offset by `MorningMessages.Length` all stay the same, so no callers or tests need to change. Existing tests that check fire times should still pass unchanged.